When the player car is blocked in front or behind, the push-back from PlayerCarBlockRotate goes the wrong way once the car is turned. For example, at 90 degrees of yaw the push is not along the car's own axis. The push should always be straight back or straight forward relative to the car, whatever its heading.

Right now, when the forward raycast of up to 3.0 units hits something, the script calls rigidbody.AddRelativeForce with transform.forward times -500000. The back ray case does the same with +500000. transform.forward is already a world-space direction, and AddRelativeForce reads its argument in the car's local space. So the car's rotation is applied twice. Facing world +Z, the rotation is the identity, so applying it twice changes nothing and the push looks correct. At 90 degrees of yaw, the push is turned a further 90 degrees and ends up sideways or in the wrong direction.

The fix is to pass the local axis Vector3.forward to AddRelativeForce in both branches. I keep the magnitudes and signs as they are. The other option is to keep transform.forward and switch to AddForce. That also works, but AddRelativeForce with a local axis reads more clearly next to the TransformDirection raycasts.

The existing test only covers a car facing +Z, which is exactly where the bug hides. A new test should rotate the car 90 degrees around Y, put a blocker just ahead of it along +X, and hold Fire1. It should then check that the velocity goes negative along x and that z stays close to zero.